On the vacation receipt (menu 2-1-5), the line of bases should show the INSS base of the vacation itself. When the month is calculated after the vacation, the month's base holds the vacation, so the vacation base added to the month's gives a doubled figure. For BRUNO's 30 days in 12/2026 at 4.800,00 plus a third, the receipt should show 6.400,00, not 12.800,00. A wrong base on a printed receipt misleads the employee and whoever checks the payroll.

The case to pin down is BRUNO's 30 days of vacation from 01/12/2026, with 4.800,00 and a third making 6.400,00, followed by the month's payroll. The vacation record is stored as type "F", and its valor_base_inss1 should be 640000, which is 6.400,00. The month's base already contains the vacation. The receipt printing path, probably somewhere inside Imprimir_ContraCheque, has to take the base from the vacation record alone. If it sums that figure with the month's, it prints 12.800,00. I still need to look at exactly where the printing picks up the month's totals before I change it.

For the test, I reuse the new Folha_de_Dezembro_de_2026 setup from RescisaoEventuaisTestes. It gives 12/2026, the 2024 tables, BRUNO at 4.800,00 and his fixed verba deleted, which keeps the bases clean. On top of that I insert BRUNO's tabreg row with 30 days from 20261201 to 20261230 and the acquisition period 20250801 to 20260731. Then the test drives the menus in order: vacation calculation with the first employee checked, the payroll calculation, then the receipt and Preenche_FrmPrint. All of this runs inside a Responder that answers the message boxes.

The test asserts the stored vacation base first, so a failure on the print side cannot be blamed on the calculation. Then it checks the PDF. It must contain BRUNO LIMA and "Base INSS". It must match 4.800,00 followed by 6.400,00 on the line of bases, and it must never contain 12.800,00 anywhere, which is the doubled figure.